The drawing routine for the TPO profile is hard to follow in a few places. The variable holding the TPO list at the overnight high and low is called "dummy" even though its count sets where the ONH/ONL lines start. The counter for TPOs at the last-price level carries a value-area name. Two per-level screen values are computed but never used. The pivot calls go through a redundant alias of startX. I want this section cleaned up so the names say what the values are, with chart output exactly as it is now.

In the session-levels block, when showYDONLevels is on and the profile has a real ETH range, the code looks up the TPO list at LevelForPrice(profile.ETHHigh), and again at ETHLow, into a variable named dummy. That list is not a throwaway. In Profile display style its Count times adjWidth pushes overnightX to the right, so the ONH and ONL lines start after the TPO blocks already printed at that level. A name that says "ignore me" on a value that sets the line position invites someone to drop it. I'll call it levelTPOs, since it is the list of TPOs at that level.

Further down, vaQueueLast is set to printList.Count only when the profile is the current one and the level matches LevelForPrice(lastPrice). In Profile style it then places the "◀" marker at startX + count * adjWidth + lastSize.Width. It has nothing to do with a value-area queue. It is the number of TPOs on the last-price row, so lastPriceTPOs fits. It stays an int initialised to 0 before the level loop, and both the assignment and the read keep that name. If the last price falls on a level with no entry in Levels, the marker still lands at startX + lastSize.Width.

Inside the level loop, mid is computed from top and bottom, and ml is its Y coordinate from ChartControl.GetYByValue. Neither feeds into y, rectHeight, the TPO shapes or anything later in the loop that I can find. I'll remove both. GetYByValue is presumably a pure coordinate conversion, so dropping one call per level only saves work. The compiler will confirm nothing else reads them. top, bottom, y and rectHeight stay as they are, because the rectangles depend on them.

In the pivots block, pivotQ0 is a local float set to startX and passed as the label-position argument to every DrawProfileLevelSpecial call, with startX itself as the next argument. Passing startX directly says the same thing without suggesting that the label position could differ. I thought about keeping a named local to make the two parameters easier to tell apart. But a name that only aliases startX adds a symbol to track and hides the fact that both arguments are the same. The seven calls for PP, S1, R1, S2, R2, S3 and R3 keep their colours, labels, endX and the profile == current flag.

None of this should change behaviour. The TryGetValue calls keep the same keys and out semantics. The reassignment of overnightX to startX between the high and low lookups stays, so a miss on the low level still falls back to startX instead of reusing the high's offset. The Profile-style conditional and the adjWidth multiplication are untouched, and so are the DrawProfileLevel and DrawString calls. Nothing outside this routine needs to change, because every identifier involved is a local.

For checking, the main requirement is that the chart renders identically before and after. The cases to cover are: Profile style with TPOs printed at the ONH and ONL levels, so the lines are offset; an ONH or ONL level with no entry in Levels, so the lines start at startX; the current session's last-price marker in Profile style; pivot lines and labels with ArePivotsSet true; and the non-Profile style, where the overnight offset is 0. A clean compile with no unused-variable warnings for the removed locals also confirms nothing depended on them.